On a second start, the shell should register both the edition's version module, found in Version.dll, and the business-logic module configured in App.config, so that services such as IClientsManager resolve. Each module must be initialized only once during startup, because initializing a version module twice throws.

Today the second-start test checks that the edition's IVersionStrategy reports AppVersion.System and comes from the ALROLIO.Versioning.System assembly. It says nothing about the business-logic module declared in App.config, so nothing proves that the BL services, such as IClientsManager, end up in the container. Module initialization runs along two paths: InitializeShell calls InitializeModules, and Run makes its own call. Adding the App.config module could make one module initialize twice. For the version module that throws, since a second version module is not allowed. I still need to check how the module catalog merges the directory-discovered modules with the configured ones, and confirm that the second call skips modules that are already initialized instead of adding them again.

The fix belongs in the test, not in the shell's startup and module catalog code. The test adds one assertion, that second.Container.IsRegistered<IClientsManager>() is true, which needs a using for ALROLIO.Common.Modules.BlServices. The existing edition assertions stay as they are. Together they pin down that both modules load, and load only once, on a database that is already configured.